Several data-access Update methods in the ZENROVIA.Financial.Access classes hold their WHERE clause in a local variable with a misspelled name (conditon, sqlCondtion, whereCluase, strCondiation and similar). The spelling should be corrected throughout so the code reads cleanly and can be searched reliably, with no change in behaviour.

In this Update method the local string conditon holds "[ID]=@ID". Both branches, the Oracle one and the other one, pass it as the third argument to string.Format to build "update {0} set {1} where {2}". The name is simply misspelled. Because it is a method-local, renaming it to condition touches only its declaration and those two uses. The value and the SQL it produces stay the same. I am not going to merge the two identical branches, even though the code invites it. That would be a structural edit, and this is meant to be a pure spelling fix.

The same misspelling shows up in sibling Access classes under several variants, so I am sweeping them in one pass for consistency. A few of those, like sqlCondtion and tmpCondate, hold an empty string, which would produce a SQL statement ending in "where " with nothing after it. That is a separate problem that probably still needs a look, and renaming leaves it as it is. For testing, a successful build is the key check, since a missed reference would fail to compile.